On a comma-decimal system, a value typed as "1,5" is read as 15 instead of 1.5. Invariant-culture parsing with thousands separators accepts it first, so the current-culture path never runs. Locally typed decimals should parse correctly, and stored values like "1,234.5" should still read as 1234.5.

Today ParseOrDefault first calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under CultureInfo.InvariantCulture. Because the invariant culture treats the comma as a group separator, "1,5" succeeds as 15. The current-culture attempt only runs when that fails, so it never handles a comma-decimal input. The existing comment even admits this. Dropping AllowThousands from the invariant attempt, or putting the current-culture branch first, would fix the comma case. But putting it first would let a machine's culture reinterpret canonical stored strings like "1234.5", and that is the stability the invariant-first order exists to protect.

So I keep invariant first but without AllowThousands, which keeps plain "1234.5" machine-independent. Next comes the current culture with thousands allowed. Last comes invariant with thousands, so "1,234.5" still parses as 1234.5 when the current culture rejects it. One edge case remains: on a comma-decimal culture, "1,234.5" may still fail or be read differently by the current culture before the final fallback is reached. That probably needs a look. Tests should run under a comma-decimal culture and an invariant-like culture. They should pin "1,5", "1234.5", "1,234.5", and garbage falling back to fallbackNumber.